On Mono, hiding or re-showing the login splash screen goes wrong once the splash has already been hidden once: the call takes the cross-thread path against a form whose thread and handle are gone. The splash should hide and reappear correctly on Mono just as it does on .NET.

HideSplashForm and ShowSplashForm decide between acting directly and marshalling through a delegate by checking whether GlobalData.splash is null or whether InvokeRequired is false. After the splash is hidden, its thread ends and its window handle is destroyed. On .NET, InvokeRequired on a control with no handle reports false, so the code acts directly. Mono appears to compare threads only, so it still reports true and the code tries to invoke onto a form that has no handle, which fails. That is the Mono breakage.

Adding a test of IsHandleCreated ahead of InvokeRequired in both methods makes Mono act like .NET and leaves .NET unchanged. A special case for Mono or catching the invoke failure would also work but would hide the real condition. Both methods use the same check, so both need the fix. A test should hide the splash, then show it and hide it again on Mono, and confirm nothing throws and the form appears and disappears as expected.